In the film awards bonus game, showing the score double-rule multiplier fails on devices whose locale uses a comma as the decimal separator: the fractional digit cannot be extracted, so the display breaks. It should work regardless of the player's regional settings.

The code formats doubleRule with ToString("f1"), splits the result on '.', and parses the second element as the tenths digit for spScoreDoubleRuleAni[1]. Because ToString uses the current culture, a locale like German produces "2,3". The split then yields a single element, and indexing _str1[1] throws. The existing comment already admits this assumption. The integer part comes from a plain cast to int, so only the fractional path is affected.

The narrowest fix is to pass CultureInfo.InvariantCulture to ToString so the separator is always a dot, and to update the comment to match. I could instead compute the tenths digit arithmetically, but that would bring in its own rounding differences from the "f1" formatting, which the surrounding comment says is deliberate. Keeping the string path with a fixed culture leaves behavior unchanged under dot locales. int.Parse of a lone digit is not affected by culture. A test should set the current culture to one that uses a comma, then check that a value such as 2.25 shows the same digits as under an invariant culture.